The week-entry screen shows wrong and unstable weekly totals. When hours are copied from one day to the rest of the week, every weekday ends up tied to the same entry, so changing one day silently changes the others. The week-total slot is also overwritten with a single day's values until the server reload. Recomputing a parent line from its sub-tasks leaves the weekly total stale. Swiping right can also page back before the worksite's first week, which the previous-week control does not allow. Each day should stay independent, totals should be correct at once, and swiping should respect the start limit.

Today the copy-to-week action takes `target.Jours[day]` and assigns that same object to every slot of `target.Jours` except Saturday and Sunday. The loop runs to `Jours.Count`, so when the list holds eight entries the weekly total at index 7 is overwritten too. The sub-task lines in `ListeLigne` get the same treatment with their own `webJourLine`. Two things go wrong. First, the weekdays share one reference, so a later edit to Tuesday also changes Monday, Wednesday and the rest. Second, the total slot shows one day's hours, for example 8 instead of 40, until the reload replaces it. The existing comment admits this and leaves the fix to the server.

I want each weekday to get its own copy of the chosen day. WebJour is a DTO that already goes through JSON, so a Newtonsoft serialize/deserialize round trip is the simplest deep copy. It also copies every field, including the material quantities, without my having to list them. A hand-written clone would drift from the DTO when fields are added. The loop bound becomes a fixed 7, so index 7 is never touched by the copy. After the loop I recompute the total by summing indices 0 to 6. The equipment view model already has an UpdateWeekHour that sums day and night hours into index 7. This file needs the same helper, so I need to check it is present here with the same behaviour, including the quantities, and add or align it if not. The same fix belongs in the equipment model's own copy loop.

The sub-task recompute path has a related gap. It rebuilds `HeuresJour` and `HeuresNuit` for days 0 to 6 from the sub-task lines, but it leaves the weekly slot as it was. The total then disagrees with the days it should add up. Calling the same week-total routine on `target` right after that loop fixes this, and the comment there should say the weekly slot is now their total. In the copy path, each sub-task line also needs its own total recomputed after its days are copied, not just the parent.

On edge cases, the fixed bound assumes `Jours` has at least eight entries. The summing helper already requires this, so nothing new is assumed. Saturday and Sunday still keep their own values, and the total includes them, which is right because the total is the sum of the whole week. The JSON copy copies whatever identifying fields WebJour carries along with the hours. The old shared reference carried those same values, so nothing changes there.

Swiping is separate. A right swipe calls GoToPreviousWeek unconditionally, while the previous-week button is gated by `PreviousWeekValid`. Guarding the case with `when PreviousWeekValid` makes a disallowed right swipe fall through and do nothing, the same as up and down. The sibling screens for equipment and daily comments need the same guard with their own validity flags.

Tests should pin down three things. After copying Monday to the week, editing Tuesday must leave Monday unchanged, on both the parent and a sub-task line. Right after the copy, with no reload, index 7 must hold five times the day's hours plus whatever the weekend holds. After the sub-task recompute, the weekly total must equal the sum of the days. A right swipe on the worksite's first week must leave the displayed week unchanged.